The noise texture test helper hides entity setup inside a side-effecting LINQ lambda and repeats `world.EntityManager` on every call, so it is harder to read than the other test helpers. It should read plainly while building the same textures from the given parameters.

Right now `Textures` builds its entities inside a `Select` lambda that both creates each entity and adds its `NoiseParameters`. It only works because `ToArray` forces the lambda to run. The return statement then goes through `world.EntityManager` twice in one nested expression. The neighbouring test files are also being tidied: tuple assignments in the baking tests, and wider use of the existing `Spawn` helper and shared worlds in the system tests. This helper should match them.

I'll hold the `EntityManager` in a local. The `Select` will only create entities, and a plain indexed loop will attach `parameters[i]` to `entities[i]`, so the side effect is no longer in a query. I could add a shared spawn helper instead, but this file has just one call site, so a local loop is enough. Behaviour must not change. There is one entity per parameter set, in the same order. `NoiseTextureSystem` is created and updated once. Each result is the `Texture2D` found through `NoiseTexture.TextureEntity`. The existing assertions should still hold without edits.